Opening the details of an outgoing march from the march queue does not reliably show the troops on that march. Sending 100 warriors to the gold mine should let the player open the march's details and see those 100 warriors listed. This matters because players use the details to check what they sent before deciding to speed up or recall. The existing J117 march-queue scenario should also cover this, so a regression is caught.

The J117 test, AMarchIsListedAndRecalled, sends 100 warriors to the gold mine, checks the queue row, speeds the march up with diamonds, and recalls it. It never opens the row's details button, so nothing checks BattleDetailsView. As I understand it, that view reads the watchtower's level to decide what to reveal, and it reads it as the overlook's. The building enum has Monument as a separate value, so the level lookup probably misses the player's watchtower, and the army counts stay hidden. I am making Monument an alias of Overlook, with a comment giving the reason, instead of teaching the details view a second building type. The details view already treats these as the same building, and an alias keeps every other Monument reference valid. I still need to check any code that switches on both names, because they now share one value.

In the test, I open the details after closing the speed-up view and before the recall, while the march is still under way. I click Btn_detil on the row and wait for BattleDetailsView to show. Then I assert that the first army slot's Lbl_Num reads "100" and close the view through its Mask. BattleDetailsView also has to go into the BackHome cleanup list, so that a failed assertion does not leave it open for later tests.